The integration tests still build SQL by gluing values into the statement text. Company codes, host names and database names get spliced in through sql.Esc, and some tests use interpolated strings. So the tests do not use the positional-parameter form that ExecNon accepts. They should pass their values the same way production code is meant to: as arguments bound to @0, @1 and so on. That keeps the test setup readable and consistent across suites. It also means the tests run through the parameter-binding path instead of depending on manual escaping. Behaviour of every test must stay the same.

In the shard test setup, the company, member and tg_card_issue rows are seeded by concatenating sql.Esc(_comp), sql.Esc(TestDb.Host) and sql.Esc(db.Name) into REPLACE statements. The GetDBHost test builds its two UPDATE statements on company the same way, by appending sql.Esc(_comp). That update moves db_host to 'h7' and back to 'h1', and it checks that the cached value "h1" still comes back. ExecNon already takes trailing values bound as @0, @1, so I can rewrite each statement with placeholders and pass _comp, TestDb.Host and db.Name as arguments.

This is one piece of a wider sweep. The sibling suites get the same treatment. The SqlTests company insert becomes parameterised. MainDbTests moves its interpolated inserts onto ExecWith and passes DateTime values directly instead of preformatted strings. The PurgeTests helper changes from returning SQL strings to executing through the test database with parameters. A few lookups that concatenated a numeric id now use a literal value instead. I keep the literal values such as 'h1', 'par_a' and 'LONE' inline, because they are constants and gain nothing from binding. In the tg_card_issue insert, the same call carries both a placeholder row and a row with NULLs. I bind only the two real values and keep NULL as a literal.

The order of the arguments has to match the placeholder numbers: host is @0 and db name is @1. A swap there would silently point shard 41 at the wrong database, and the later tests would likely fail in confusing ways. No new test is needed. The existing assertions already cover the setup: GetCompanyList returns _comp, and GetDBHost stays "h1" across the update. Those passing unchanged is the check that the bound values land where the escaped ones did.